When the timestamp token cannot be written to the requested output path, Sign still reports success, and the caller is left without a token file and no warning. A failed token write should make Sign fail with the output-file-open error, so callers can detect it and react.

Right now, after a successful timestamp response, Sign calls GetTSTokenBytes inside the using block and ignores what it returns. That helper's catch block swallows any failure to write the file and then returns the result anyway, so a write error never reaches the caller. I want GetTSTokenBytes to return null when the write fails. Per the comment I'm putting at the call site, null also covers an empty token or a failed copy, though I should confirm those paths in the helper really return null. At the call site, Sign will throw OutputFileOpenException with the path in the message whenever it gets null. That type already carries OUTPUT_FILE_OPEN_ERROR, so I don't need a new code, but its doc comment, which only says Sign doesn't use it for a null or malformed path, has to add that Sign uses it when the token can't be written.

I prefer throwing here to adding a new result value. The existing early return is for the service's own result code, and this is a local file problem that already has an exception type. Other callers of GetTSTokenBytes, if there are any, may rely on getting bytes back and still need a look. A test should point the output at a path that cannot be written and check that Sign throws OutputFileOpenException with that error code.